On a first run, the automatic device setup fires straight away at startup, before the app has worked out which server address to use. It should wait until the current server URL has been checked, so first-run setup goes to the right server.

Right now the startup method reads the `frun3` preference into `SetDeviseWithOutClick`. If it is 0, it calls `SetDeviseInFirst()` right away, in the same method that starts the `checkAgain()` coroutine. Coroutines run over later frames, so `m_isCurrentUrlChecked` is still false at that point. The first-run setup therefore runs against a server URL that has not been checked yet. I'll move the call into `Update()` and gate it on both `SetDeviseWithOutClick == 0` and `m_isCurrentUrlChecked`, the same flag the existing `SendPostCoroutine` branch already waits on. Chaining it to the end of `checkAgain()` would tie it to that coroutine's internals, and `Update()` already polls this flag.

The risk is that `Update()` runs every frame. `SetDeviseInFirst()` must set `SetDeviseWithOutClick` to something other than 0, or otherwise stop re-entry, or it will fire every frame once the URL is checked. I still need to check that, and also whatever else may set `m_isCurrentUrlChecked`. A test should confirm that on a fresh install setup does not run before the URL check, then runs exactly once afterward, and never runs when `frun3` is already non-zero.